The conversion notes and the build step each keep their own pattern for finding a native library's `System.loadLibrary` call and for finding an anonymous class creation, and the two copies have drifted apart. The note pattern stops at the opening parenthesis. The build step matches the whole statement up to its semicolon, and only that statement gets commented out. So a note saying the library is specified in the DllImport attribute can appear above a call that stays live. Notes should be placed exactly where the build step acts, and the two should stay in step as the patterns evolve.

Today `ConversionNotes` keeps two private patterns. Its `loadLibrary` matches `System.loadLibrary(`, optionally qualified with `java.lang.`, and stops at the parenthesis. Its `anonymousClass` matches `new Type<...>(args) {` without groups. Separately, `CSharpBuilder` runs an inline regex over the method body that matches the full call through `[^;]*\)\s*;` and prefixes it with `//` when the match starts in code. `CSharpBuilder` also has its own private `anonymousClass`, which is the same as the notes version except for its capture groups. The note and the action are two independent definitions of the same idea. Any case where they disagree puts a note over code that was not actually changed, or leaves a changed statement with no note.

For the library call, I want the build step's definition, the whole statement, to be the single one. The note exists to explain a commented-out statement, so it should appear only where that commenting happens. I'll make `ConversionNotes` expose it as an internal `LoadLibrary` and have `CSharpBuilder` call `ConversionNotes.LoadLibrary.Replace` in place of the inline pattern. For anonymous classes, the richer pattern already lives in `CSharpBuilder`, and its groups do no harm when only `Index` is read. So I'll make it internal as `AnonymousClass` and drop the notes copy. Its other uses in `CSharpBuilder`, in the anonymous class rewrite and the outer-`this` check, switch to the new name.

Both patterns still begin at the same place, so the `Index` that notes check against `unit.Code` is unchanged for calls that match either way. `Matches(body, start)` still sees the text before `start` for the lookbehind on `[\w$.]`. What changes is the case the shorter pattern accepted and the full one rejects: a call whose argument text contains a `;` before the closing parenthesis, such as a string literal `"a;b"`. That call gets no note now, which matches the build leaving it alone.

A test should check that a plain `System.loadLibrary("x");` gets both the note and the `//`. A `java.lang.`-qualified call should behave the same way. A call with a semicolon inside its argument should get neither. An anonymous class in a field initializer should still draw its note.